The sleep report view breaks on some real data. Fluctuation values just above 1.0 or between 0.6 and 0.7 get no status image. Reports with fewer sleep entries than the graph or the analysis expect make it fail. Server responses that span several lines are cut down to their last line. I want every fluctuation value mapped to an image, short reports drawn as far as their data goes, and multi-line JSON read whole.

The fluctuation mapping runs from `>= 1.1` down to `<= 0.6`, so anything strictly between 1.0 and 1.1, or between 0.6 and 0.7, matches no branch. It leaves `sstimgfile` empty, which probably gives a broken or missing image. The graph loop runs once per canvas column and takes `xSize` entries from `arrtype` each time, with no check that enough entries remain, so a short report runs off the end. The analysis loop assumes 420 entries in `arrSleepData` and indexes past the end when there are fewer. In the HTTP reader, `result = sr.ReadLine()` overwrites the result on every line, so only the last line survives. The other views share the same code and need the same fixes.

I'll close the gaps by making the top test `> 1.0` and the bottom `< 0.7`, which meet the branches in between. Still to check: those middle branches cover 0.7 to 1.0 exactly. For the graph I'll stop the loop once the next slice would not fit, instead of padding or clamping the copy. That way no column is drawn from invented data and the rest stay blank. I'll also bound the 420 loop by the array length. For the reader I'll append each line; JSON allows no raw newlines inside strings, so dropping them is harmless. Tests should cover 1.05 and 0.65 getting Status_No8, short DATA drawing without throwing, and a multi-line body parsing.